Several tests that check which SQL commands a load sends each repeat the same block: switch DbDebugInfo recording on, run the select inside try, switch it off in finally. That boilerplate hides the actual query being tested. Tests should capture a recorded load in one readable statement.

Today a test like the one loading orders with "Total > @total" declares an uninitialised List<Order>, sets DbDebugInfo.IsStarted to true, assigns the select result inside try, and resets the flag in finally. Another test doing a "Total < @max" select has the identical pattern. The repetition is noise, and it is easy to forget the finally when copying it, which would leave recording on and let later tests see the wrong DbDebugInfo.Info entries.

I'll put a generic helper on the shared test class ShopDatabase that takes a Func<T>, starts recording, returns the result and always stops recording in finally. Making it generic rather than order-specific keeps it usable for any load. Each call site becomes a single declaration with an initializer. Behaviour should not change: the existing assertions on the returned orders and on recorded commands (such as the Customer lookup matched via DbDebugInfo.Info) still pin it down. It is probably worth checking for other tests that toggle IsStarted by hand too.